The diary's font settings dialog has accumulated clutter: a local that is assigned and never read, temporary index variables that only pass a value straight through, and a text box that appears to be constructed a second time. It works, but it is noisy to read and maintain. Tidy it without changing how the dialog looks or behaves.

In the preview drawing routine I fetch fontPanel.ClientRectangle into area and never use it. The text is measured with MeasureString and centred from fontPanel.Width and Height, so the local can simply go. Where the stored font name and size are selected, ind1 and ind2 exist only to carry the result of FindString into SelectedIndex. I can assign the call's result directly. The behaviour stays the same: a prefix match ignoring case, with -1 leaving the box unselected. The existing comment about a size of 1 matching "10" still applies as written.

The riskier item is textBox1 = new TextBox(). I am dropping it on the assumption that textBox1 is already created where the field is declared, as the other controls probably are. I need to confirm that before removing it, or the property setters right after it will throw. The same kind of cleanup fits the sibling dialogs: redundant FontStyle constructions, duplicated ShowInTaskbar and TopMost assignments, and a one-use image local. A quick manual check should confirm that the dialog opens, the drop-downs preselect the stored font, and the preview renders.